The input-type categories for validated image data have unclear names. The default value reads as "unknown" rather than "not yet assigned", and the serial-number category does not say whose serial it is. There is also no category for EO-file input. The names should make the camera serial explicit, the default should read as unassigned, and an EO-file category should be available.

In this validator, the camera serial from imageObservation.CameraSerialNo is passed to CheckString under InputData.InputType.SerialNo, and AddData puts it in result.Data only when it holds a value. I am renaming that enum member to CameraSerial, so the call has to follow. The other image validators that tag CameraSerialNo or serialNo need the same update. The string label "SerialNo" passed to CheckStringProperty is a property name, not the enum member, so it stays. A rename is clearer than adding a second member beside SerialNo, which would leave two meanings in use.

Adding a new member near the top of the enum shifts the numeric values of every member after it; renaming Unknown to NotSet shifts none. If InputType is ever persisted or compared as an integer, that probably needs a look. The parameterless InputData constructor still defaults to the first member, and its comment has to name NotSet. A test should check that a non-empty CameraSerialNo ends up in Data tagged with the camera-serial type. An empty serial should still be left out.